The DAQ accessory registration classes no longer build against the current system model API. Their calls to the accessory helper's CreateRoot and to builder.SetValue use argument names that no longer line up, and they still import a SystemDesigner.SystemModel namespace they should not depend on. Every accessory entry needs to compile again and register exactly as before: same kind, label, hardware name, null identifier, reset and self-test modes of 0, and self-calibration false.

Each accessory class gets the IAccessoryHighLevelHelper from the builder and calls CreateRoot with the named arguments kind, label, hardwareName and hardwareIdentifier. It then makes three builder.SetValue calls with owner, symbol and value to store SupportedResetModes as 0, SupportedSelfTestModes as 0 and SupportsSelfCalibration as false. Named arguments tie each call site to the callee's parameter names. The helper's last parameter is probably now called identifier rather than hardwareIdentifier, and SetValue's parameter names probably differ too, so these calls break. The NationalInstruments.SystemDesigner.SystemModel using also seems to be a leftover. The types used here probably resolve through NationalInstruments.SystemModel, but I still need to confirm that.

I could rename every named argument to match the new signatures, but that just trades one dependency on names for another. Instead I will pass kind, label, hardware name, owner, symbol and value by position. I keep identifier: null named, because a bare null says nothing to a reader and may also be needed to pick the right overload. Positional arguments are only safe if the order is right, so I will check each signature's order. The hardware name must still equal the XName local name. The same edit applies to every accessory entry, including the BNC, TB, TBX and SC ones. A test should pin down that each registered root keeps the same hardware name, a null identifier, reset and self-test modes of 0, and self-calibration false.